The status-effect visuals on living entities are sized and iterated with a hard-coded count of four. If another status effect type is added, its visual won't fit or won't be hidden at startup. The array and loop should follow the effect type list automatically.

Right now the setup code allocates fx_statEffect with a fixed length of 4 and indexes it by casting TypeEffect values such as Burning, Fonzen and Electrify. Later a loop from 0 to 4 hides every non-null visual and centres it on the object. Both the size and the loop bound are a bare literal that merely happens to match the current enum. Adding a member to TypeEffect would either throw an index-out-of-range on assignment or leave the new visual shown, because the loop never reaches it.

The enum already ends with a maxType sentinel, so I'll use (int)TypeEffect.maxType for both the allocation and the loop bound. Then the enum is the only thing to update. The null check in the loop still covers slots that have no particle object. maxType itself must stay the last member for this to work. Any other code that assumes four slots probably needs a look. A test should confirm that every effect type gets a slot and starts hidden.